On an AD243x slave's node window, Block Reg Edit opens the sequence window on the chosen CSV, but downloading a group from there does not write its rows to the slave. Group download should program the AD243x node just as it does for the other window types.

When the sequence window downloads a group, it picks a cast for aPeriProgWindow from bConnectedWinRef. A value of 2 means a node window, and that branch assumes one particular node-window type. An AD243x window (zaltemex43xnodeproperties_win) also arrives with 2, so it probably fails that cast and nothing is written. I'll add an earlier branch for 2 that runs only when the window is actually zaltemex43xnodeproperties_win and calls its DownloadSequencerCommand with the ROMInfo. It has to come before the existing 2 branch so AD243x windows are caught before that branch's cast. Keying on the runtime type avoids inventing a new bConnectedWinRef value that every caller would have to learn. I'll also widen the comment to say 2 covers AD242x and AD243x node windows.

The AD243x window needs a public DownloadSequencerCommand. I'll lift it out of Block Reg Program's per-command loop so both paths share it: write APP_ID, send the page, and copy successful writes back into the register model. The old loop shifted commandinfo.I2CAddress left in place, so a second download would double-shift it. The rows must keep their 7-bit addresses. A test should pick an XML and a CSV with Browse, run Block Reg Program, then run Block Reg Edit's group download and check the row reaches the slave.